The UNPUBLISH_VAR command does not unpublish variables reliably. With a single variable name, nothing happens. With several names, some are skipped or the wrong ones are used. Every variable named after the command should be unpublished exactly once.

In the UNPUBLISH_VAR branch, `vals[0]` is probably the command token and the rest are variable names. The guard `vals.Length > 2` means a command with exactly one name never reaches the loop. Inside the loop, the delegate passed to `_context.InvokeOperation` reads `vals[i]` and then does `i++` on the captured loop variable. If the operation runs inline, that extra increment plus the loop's own increment skips every other name. If it runs later, the delegate sees whatever `i` holds by then, which can be past the end of the array. I still need to check which way `InvokeOperation` runs, but the captured counter is wrong either way.

I'll lower the guard to `> 1`, copy `vals[i]` into a local `name` before building the delegate, pass that to `RetrieveParameterCommand.InvokeAndWait`, and drop the `i++`. A per-iteration local is cleaner than doing index arithmetic inside the closure. The `FrameworkBusyException` handling stays as it is. Tests should cover a single name, several names with each retrieved once and in order, and the bare command with no names, which should still do nothing.